When a new Microsoft Project file is created, it is saved in MPP format but given a ".mmpx" extension. The file is written next to the executing assembly. Project and Windows do not recognize it as an MPP file by its name. The saved file should carry the ".mpp" extension that matches its format.

Right now the code adds a project through allProjects.Add and builds fname from the executing assembly's directory, the filename argument, and the literal ".mmpx". It then calls SaveAs with MSProject.PjFileFormat.pjMPP. The format and the extension disagree. The comment even admits the mismatch, which suggests the extension was a typo and not a deliberate choice. Anything that later opens, attaches or looks up the file by name probably expects ".mpp", so the mismatch can break those steps or confuse users.

The fix is to change the extension to ".mpp" and update the comment to say it now matches the format. I am not switching the format to match the extension, because pjMPP is the format we actually want. Other code may rebuild this path or look for ".mmpx" files, so that still needs a look. A test should check that saving creates a file ending in ".mpp" in the assembly folder and that Project opens it as an MPP document.